In two methods, the code that appends the list of IDs without a mobile number to the status message uses a meaningless local variable named `qwe`. Rename it to something descriptive so readers can see what it holds. Behaviour and message text must stay exactly the same.

In two places, one for visits and one for hosts, the code checks whether `noMobileList` has any entries. If it does, it joins them with commas into a local string called `qwe`. It then appends that string to `message`, after either " | Visits without mobile no: (" or " | Hosts without mobile no: (", and closes it with ")". The name `qwe` looks like a keyboard placeholder and says nothing about what it holds. That makes both blocks harder to read than they need to be.

I'll rename the local to `noMobileIds` in both blocks so the two stay consistent. I could collapse the declaration and join into one statement, or inline the join into the concatenation. I'm keeping the edit to a pure rename so the change is trivially reviewable. The variable is scoped inside each `if` block, so nothing else refers to it. The message text, the separator and the `return r` stay untouched. No test needs to change. If existing tests cover the message format, they should still pass unchanged.